The title screen's music button is only checked for setting the listener volume. Nothing proves that the menu music starts on the title, or that button clicks stay silent while muted. These sounds should be covered so that a mute that silences nothing is caught.

Right now the title test starts GameIntro with some money and taps MusicButton. It then asserts only that AudioListener.volume goes to 0 and back to 1. A mute that zeroes the volume but still lets clips play would pass. I want the test to read AudioSource.played. First it should see "menu" recorded at start. While muted, it clears the list, taps NewGameButton and then NoButton to back out of the new-game prompt, and asserts that nothing was played. The existing Continue and R-clears-save steps stay as they are. I am renaming the test so it says the sounds are muted too.

The Escape helper currently presses Escape and then waits 0.1 s. Probably the key press is handled within Engine.Key's own step, so the extra wait only slows the tests. Before I drop it I still need to check that every caller of Escape still passes without it.